The RemHit200 converter marks "no value" with the raw literal -32767. It is scattered through constructors, end-of-curve markers, XML encode checks and decode defaults. Elsewhere the code already compares against Port200Constants.ShortUndef, so the same sentinel is spelled two ways. That makes it easy to mistype one copy, and a grep for the undefined marker misses places. I want every use of the undefined-short sentinel in these measurement point and curve classes to go through the one named constant. Behaviour must stay exactly as it is today.

Today, points such as TTIMDistMeasPoint and TIOMeasPoint start every field at -32767 in their constructors. The decode loops write -32767 into the first unused slot (DistCrv[i].Freq, DistCrv[i].Freq1, IOCrv[i].Input) so the encoder stops there. In the sibling classes, the encode loops break on that value, and getShortElement is given -32767 as its default. The comments already say this literal is compared against Port200Constants.ShortUndef elsewhere. So the meaning is shared, but the spelling is duplicated in many places.

I'm swapping each literal for Port200Constants.ShortUndef instead of adding a local const per class or a helper like IsUndef. The named constant already exists, and other code already reads it. A second name would just bring back the same drift. The swap only keeps behaviour the same if ShortUndef really equals -32767 and has a type that fits these short fields. I still need to check its declaration. If it is a static readonly instead of a const, that is fine for assignments and comparisons. I'd still confirm that no switch or attribute uses it.

The edge cases are the end-of-curve markers. They are guarded by i < Length, and when the curve is full no marker is written. That guard stays as it is. This is a mechanical change across many files, so I'll search the whole RemHit200 namespace for any remaining -32767, including the decode defaults passed to getShortElement. A test should round-trip a partially filled curve through Decode and Encode. It should check that output stops at the first undefined point and that an absent RMS or LevelStep element is still left out. It should also check that a freshly constructed point encodes as unused.